When a player's weapon system is reset, it stays subscribed to the player's weapon component manager events. As a result, stale handlers keep firing after reset, and a later re-initialisation adds duplicates. Resetting should cleanly detach the system from weapon component and definition change events.

Today OnReset calls base.OnReset and removes the OnActiveWeaponChangedListener from OnActiveWeaponChangedEvent. It never touches the six events on _playerInterface.PlayerWeaponComponentManager: component added, removed and replaced, and definition added, removed and replaced. Those subscriptions are probably added during setup elsewhere in this class, so this still needs a look. After a reset the handlers remain attached. A pooled or re-initialised player then either reacts to component changes while in a reset state, or gets each handler registered twice and runs it twice. The fix mirrors the existing pattern: in OnReset, call RemoveListener for each of the six handlers next to the active-weapon removal.

One edge case is _playerInterface or its PlayerWeaponComponentManager being null at reset time. That would throw. I should confirm that the setup path always assigns them before any reset can happen. A test should initialise the system, reset it, then raise each of the six manager events and check that none of the handlers runs. It should also check that re-initialising after a reset gives exactly one invocation per event.